A tab-labelled widget marked adjacent to its predecessor ends up squeezed into the preceding widget row when no tab group is open. It should start fresh instead, because a tab never belongs in a plain row. Separately, copying a form view's images fails when the form has no widget list, or when a widget's view behavior has no behavior assigned. Those forms should generate cleanly.

In addWidget, when AdjacentToPredecessor is true, a widget first tries to join an open tab group. That is probably the branch that returns just before the insideWidgetRow check. If there is no open tab group, the code falls through, and any widget, tab or not, is added with addAdjacentWidget as long as a row is open. So a widget with LabelAsTab set and no tab group to join lands in a row. I'll guard the row branch with widget.LabelAsTab != true. I compare against true rather than negating because the property looks nullable, and null should keep counting as "not a tab". The widget then falls through to the normal path, which, per the comment, starts a new row. I'll adjust the comment to say "any other widget". A test should put an adjacent tab widget after an ordinary row with no tab group open and check that it does not land in that row. An ordinary adjacent widget should still join the row.

In the image copying, formView.Widgets is dereferenced directly, and so is x.Behavior.Image. The form-level lines already use Behavior?.Image. I'll apply ?. to Widgets and to Behavior. A null list then reaches copyImages, whose parameter already accepts IList<Objects.File>?, and the comment suggests it skips such lists, though I should confirm that. A test should cover a form with null Widgets and a widget behavior with a null Behavior.